Associating balance departments fails when the scale code is a negative group code such as "-1". The conversion to CodigoBalanca throws instead of producing the negative value. Group codes should convert as they are, and an empty code should still give 0.

Right now CodigoBalanca is set with Convert.ToInt16("0" + this.Codigo). That prefix exists so an empty Codigo becomes "0" and parses to 0 instead of throwing. For a negative group code, though, it produces "0-1", which is not a valid number. So Convert.ToInt16 throws and the department association breaks for groups. The prefix trick only works for non-negative digits.

I'll drop the concatenation and check explicitly. When Codigo is null or whitespace I convert "0"; otherwise I pass Codigo unchanged. That keeps the empty-to-zero behaviour and lets the sign through. IsNullOrWhiteSpace also turns a whitespace-only code into 0, which the prefix did too. Values outside Int16 and non-numeric codes still throw, and the comment has to say so. The same expression exists in the MGV6 TO and needs the same fix. A test should cover empty, null, "5" and "-1", and also confirm that "40000" still throws.